The compare-operator names are being brought into line across the project. The text-find code in this window still uses the old name for the substring-match operator, so it will not build against the new names. Quick find must keep matching the typed text exactly as it does today.

When the user runs a text find, this code builds a condition. If FindFieldInfo is null, it calls Cond.CreateTextSearchConditions across all find fields. Otherwise it calls CConditionItemInfo.Create on just the picked field. Both use CCompareOperator.Contains, and the result is passed to Form.CallStandardCommand as a TextFind. The operator set is probably being renamed as a whole: other call sites are moving from NotEquals to NotEqual, from IsIn and In to InList, and from NotIn to NotInList. So Contains no longer matches the enum, and the substring operator's name becomes Include.

The only edit here is the operator name, and it has to be made in both branches. Nothing about the control flow changes. I still need to confirm that Include has the same substring semantics as Contains, and is not some set-membership variant, or the search would quietly change meaning. A test should check that a find with no field picked matches rows containing the text in any find field, and that a find with a field picked matches only in that field.